On the temperature chart, the day letters under the columns do not always match the columns. Each letter appears only once, so when two shown days share a letter (for example, when the server stamps a reading on the next day and eight days end up on the chart), one label goes missing and every label after it moves over by one. A day with a column but no matching reading also shifts the labels. Each column should carry its own day's letter, in the same order as the columns. The chart should also just stay empty when the per-day list failed to load.

The chart takes its columns from AcsTemperatureDayLst. It keeps days from six days before today onward, with no upper bound, so a day stamped after today stays in. It sorts them oldest first and adds one first and one last ColumnItem per day. The labels come from a different source: a loop over AcsTemperatureLst that adds firstLetterDay only when listaCategories does not already hold it. Columns and labels line up by position only, so they drift apart when two days share a letter, when first-appearance order in AcsTemperatureLst differs from the date order, or when a day in the day list has no reading in the reading list. With a server clock ahead of the phone, eight days can show, and the repeated letter collapses into one label.

I want to build the labels in the same loop that adds the columns, so label i and column i are the same day by construction. First I map each reading's date to its letter. I parse creationDate with the invariant culture and the "M/d/yyyy h:mm:ss tt" pattern, and key the map by .Date, since several readings on one day give the same letter anyway. Then, for each day column, I look up that day's letter and use an empty label when no reading came that day. An empty label keeps the positions aligned better than skipping the day would. Keeping the distinct-letter list and only re-sorting it would still lose a repeated letter. The filter itself does not change.

I also return early when AcsTemperatureDayLst is null. Its load failure has probably been alerted already, and the Where call would otherwise throw inside the try. A test should add a reading dated tomorrow, refresh, and check that the chart shows eight letters, one per day from six days back through tomorrow, in order.